Several public and designer-generated members carry misspelled names: the Mask control's start button is `btnStrat`, PicConvert stores a `_convCont` conversion counter, and the list-line control has a `piddir` picture box. These typos make the code and the UI tests harder to read and search. They should be spelled correctly everywhere they are referenced.

The Mask control exposes its start button as the public field `btnStrat`. PicConvert wires its Click handler, and the UI tests drive it through `mask.btnStrat`, both in the test that picks a format and starts and in the tray-colour test that clicks btnBmp and then start. Because the field is public and the tests reach it by name, renaming it to `btnStart` in Mask has to be matched at every reference, including the test helper in this file. If any reference is missed, the build breaks. Nothing is looked up by string for this button, so there is no hidden reference to miss.

Other typos get the same treatment: `_convCont` becomes `_convCount`, and the designer's `piddir` becomes `picdir`. The `piddir_Click` handler in the code-behind also has to be renamed to match the designer's event hookup. The `piddir` rename also changes the control's Name string. Any lookup of that control by name probably needs checking. Behaviour stays the same. The existing tests already pin down the enable-and-tag logic on the start button, and they should compile and pass unchanged apart from the new name.